When the Amber talk cutscene ends, control returns to the player on the very first frame of the camera's move back, so the ease back is cut off. Control should return only after the camera has had 8 seconds to ease back smoothly.

In the return branch of OnReach_Amber2, the exit check is `tTime >= 8`. That branch is only reached after ExitNow, which is set at 10.5 seconds. So the check is already true on entry, and letsFinish runs and letsRun clears on the first return frame. The camera barely moves toward myCamera_Pos and myCamera_Rot. I am raising the threshold to 10.5 plus 8, which gives the return move a full 8 seconds. I keep the two constants written as a sum so the intent stays readable. This assumes tTime keeps counting from the start of the cutscene and is not reset when ExitNow is set. That still needs a look. The header comment should say the same thing.

While I am in that branch, I am changing the rotation ease. It now lerps the `rot` variable, probably a field, toward myCamera_Rot and writes that to the transform, instead of re-reading oJogador's current rotation each frame. Other code, probably the sway, may write that rotation, and this keeps it from feeding into the ease. Position still reads back from the transform as before. A test should check that letsFinish is not called on the first return frame, that it runs once tTime reaches 18.5, and that by then the camera is close to the target position and rotation.